If the etc menu component is destroyed without its Release step having run, its back-button handler stays registered with the global menu. Later back presses can then call into a destroyed component. Destroying the component should always leave no back-button handler behind.

Right now the setup path registers OnSelGlobalMenuBack with GlobalMenu.AppGlobalMenu.Instance().RegistBackButtonEvent. The comment there says each InitFirst must be paired with a Release, since only Release unregisters it. OnDestroy clears m_menu_list and calls base.OnDestroy(), but it never touches the back-button event. Any path that tears the object down without Release, such as a scene change or an early destroy, leaves a stale delegate in the global menu. I could try to make every caller reliably call Release, but that is fragile. Unregistering in OnDestroy, just before base.OnDestroy(), covers every destruction path in one place. The comment should then say the handler is released in Release or OnDestroy.

The usual path runs Release and then OnDestroy, so the handler gets released twice. I still need to check that ReleaseBackButtonEvent accepts a handler that is already gone, or one that was never registered because InitFirst never ran. Delegate removal is probably harmless in that case. I also call it through the static AppGlobalMenu.ReleaseBackButtonEvent rather than through Instance(). That probably avoids creating or touching the singleton during teardown, but it needs a check. A test should destroy the component without calling Release, trigger the global back button, and assert that OnSelGlobalMenuBack is not invoked. It should also confirm that Release followed by destroy does not throw.